The RSS Expanded Stacked encoder, like its sibling RSS encoders, is written against a base class whose members have short names whose meaning is unclear: `pa`, `pi`, `pr`, `ps`, `pn`, `po`, and bar and space constants `oo` and `op`. Nobody can tell from the constructor which settings it turns on or off. That base class, the input filter and the HRI text type are being moved to renamed namespaces with descriptive names. This encoder has to build against them. It must produce exactly the same bars, settings and human-readable text as it does now.

Today `RssExpandedStacked` derives from `BarWidth`, which it reaches through `using Core`. Its constructor sets `pa` to 53, clears `pi`, assigns `BarWidth.ox` or `BarWidth.oy` to `pr` through `pu`, and zeroes `pv` and `pw`. `validate` and `convertCodeword` go through `CharacterFilter` from `Input`. Row building marks each module with `BarElement.oo` or `BarElement.op` depending on whether the module value is 1. `convertToHRI` builds a `HumanReadableText`, adds the checksum when both `hasChecksum` and `pn` are true, and sets `distanceY` from `po`. Those names say nothing, and the types behind them are being renamed and moved, so this file has to follow.

I'm moving the class onto `Barcodes4.BarcodeEncoder` and giving every field its descriptive counterpart. `pa` becomes `encodingType`, still 53, and `pi` becomes `typeTwoWidth`. The four mode fields become `checksumMode`, `quietZoneMode`, `bearerBarMode` and `hriMode`, set to disabled, enabled, disabled, enabled. `pv` and `pw` become `defaultQuietZone` and `defaultBearerBar`. The other RSS encoders are getting the same treatment with the same mode values, which helps confirm the mapping. It depends on `ox` meaning disabled and `oy` meaning enabled, so I still want to check the new base class's mode constants and make sure that pairing holds. `pn` becomes `showChecksumChar`, `po` becomes `textMarginInPixel`, and `oo`/`op` become `TYPE_BAR`/`TYPE_SPACE`.

For the moved types, `CharacterFilter` becomes `Barcodes3.BarcodeMessage` and the HRI type becomes `Barcode2.TextSymbol`. I write these fully qualified rather than relying only on using directives, matching the sibling files. That also keeps the names clear while several similarly named namespaces are imported. `Barcode2` has no using directive here, so qualifying it is required. `using Barcodes` stays because `BarElement` still lives there. The `override` signatures must match the new base exactly, or the build fails. `appendCheckSum` and `TextConverter` are left untouched.

Nothing about the output should move. That covers the encoding type, the checksum condition in `convertToHRI`, the bar/space choice per module, module widths and the `segmentsPerRow` default of 2. A regression test should encode a few RSS Expanded Stacked messages and compare module patterns, row breaks and HRI text against results from the current build. It should also check `distanceY`, and check that the checksum is appended only when both flags are set.